Record.CheckFileType fails on files shorter than the header it inspects. A small text file, an empty file or a tiny file with a format-like extension can make it throw instead of returning a type. It should type such files without error: a short plain-text file as Text, and empty or odd tiny files as Text or Unknown.

CheckFileType reads up to 1024 bytes into hd with br.ReadBytes(1024), which returns fewer bytes when the file is shorter. The signature checks that follow, such as ByteToString(hd, 0, 39), then probably read offsets past the end of that shorter array and throw. Guarding every offset check is fragile, so I pad hd to 1024 bytes with Array.Resize, which fills the rest with zeros and keeps every existing check working. But the final loop returns Unknown on any 0x0 byte in hd. Once padded, every short file would hit a padding zero and come back Unknown. So I keep the real length in hdLength before resizing and bound that loop by it instead of hd.Length.

The test writes a 26-byte text file and expects Text. It also checks an empty file and a three-byte "x.ac" that ends in a null byte. For those two, Text or Unknown is acceptable; the point is that neither throws.